A service plug-in in the Sal PAT area loads too few fields, so its save or validation logic cannot see the BOM, the lot, or the custom before/after base-data, assistant and text fields. Those values arrive empty. The logic needs them to behave correctly.

In OnPreparePropertys, the plug-in tells the framework which fields to load before it calls base.OnPreparePropertys. Today that list covers material-related keys such as FAuxPropId, FUnEffective and FMatUnitId, and nothing past them. Any field missing from e.FieldKeys is probably absent or empty on the data entities passed to the operation. That means logic that reads the BOM, the lot, or the user-defined before/after fields cannot work as intended.

The fix is to add FBomId, FLot, the FBeforeDefBaseData and FAfterDefBaseData pairs (O/T), FAfterDefAssistantO/T and FAfterDefTextO/T to the same list. I could load them on demand elsewhere, but that would mean extra queries, and this is the framework's intended hook. I still need to check that these keys exactly match the field keys in the bill's metadata, since a wrong key would quietly load nothing. A test should run the operation on a record where these fields are filled and confirm the plug-in reads the values rather than nulls.